The viewer's title-list code casts the result of titles.At() to JetKWLib.ITJetKWTitle even though At() probably already returns that type. These redundant casts add noise and hide the real types. I want them gone, with drawing and selection behaving exactly as before.

In the owner-draw handler for listViewTitles, and again when a selected title's body is loaded through viewHonmon, the code casts titles.At(...) to JetKWLib.ITJetKWTitle before reading ContentNo, FileID or Anchor. The other files get the same cleanup: (I_CJetKWTitles) casts around titles and cda.GetTitels(), (Brush) on new SolidBrush, the cast on wb before .Document, and (IComparer)null on ListViewItemSorter. The working assumption is that At() is already typed as returning ITJetKWTitle.

If that holds, dropping the cast changes nothing at runtime. If At() actually returns object or some other interface, the code simply won't compile, so the build is the check. I'm keeping the explicit ITJetKWTitle declaration rather than switching to var, so the type is still visible to readers. The bounds check against titles.GetCount() and the !isRestoreSrch guard stay as they are. A quick manual pass should confirm that title rows still render their image paths and that selecting a result still opens the right body.